Browsing a MySQL or MariaDB connection gives wrong results. The table and view lists include the objects of every database on the server, such as information_schema's COLUMNS, instead of only those of the connected database. Every table and view also shows the same column list: the columns of the provider's own lookup query, all with ordinal 1, rather than its real columns in order. The provider also needs to work when it is created from a connection string, the way the connection editor and the other providers set it up, and it needs to read a table's rows with a limit.

Right now MySqlDataProvider keeps its own connection. Connect builds a MySqlConnection, opens it, closes it, keeps it in this.Connection and returns its connection string. GetSchema calls GetOpenConnection and then yields a single unnamed schema, and GetTables, GetViews and GetColumns pass a Restrictions string down through each other. GetTables reads the "Tables" collection through GetSchemaDataRow with those restrictions and takes TABLE_NAME from every row. GetViews does the same with "Views". MySQL's collections list the tables of every database the user can see, so the one schema ends up holding information_schema and every other database's tables as well.

The column problem is a separate bug. GetColumns runs a SELECT against information_schema.COLUMNS and then walks Reader.GetSchemaTable().Rows. The schema table describes the result set, not its rows. Every table therefore gets one entry for each output column of the query (Name, Ordinal, MaxLength and so on), and the escaped table name filter only limits rows that are never read. The query also hardcodes 1 as the ordinal. I will read the actual rows into a table with ToDataTable from the Extensions namespace, and I will select ORDINAL_POSITION so each row is one real column in table order.

The base class now works from a connection string on a factory, and its hooks are protected GetSchemas, GetTables, GetViews and GetColumns methods that receive an open DbConnection. So I will pass MySqlClientFactory.Instance to the base constructor and override those hooks. I am not keeping Restrictions, because it never fixed the scoping. Connect stays as a plain public method. It uses a local connection only to prove the string works, then stores the string in ConnectionString so later calls go through the base flow. For the database scoping, I will filter the collection rows by TABLE_SCHEMA against ParentSchema.Database.TechnicalName in code. A collection restriction would also work, but the filter is easy to read and works the same for tables and views. Both collections use TABLE_SCHEMA and TABLE_NAME, and I will keep those field names together in a small nested Utilities class.

Reading rows needs a select statement. GetSelectStatement writes SELECT * FROM the qualified name and appends LIMIT only when maxItems is greater than zero, so zero or a negative value reads everything. GetTableOrViewQualifiedName wraps each part in backticks and doubles any embedded backtick. It drops empty parts, and since MySQL's schema is unnamed the result is `database`.`table`. A name with a backtick in it must still quote correctly.

Some edge cases need care. The iterators are lazy, so the reader in GetColumns is disposed only when enumeration ends or stops early. GetColumns ignores the connection it is given and opens its own through GetReader, so nested enumeration of tables and their columns should not collide on one connection. I still need to check that GetReader actually behaves that way under the new base. A null Parent.Name is treated as an empty string before escaping. I also need to check the callers of the old public GetSchema, GetTables and Connect signatures, since those methods are now protected or no longer overrides.

A test against a real server should create a provider the way a configured connection does: via Activator, then Init, then setting ConnectionString from the editor's builder. It should create a small table with three columns and a view, then check several things. TestConnection should succeed. There should be exactly one database, named as in the settings, with exactly one schema. The table and view should be found, and information_schema's COLUMNS should not appear. The columns should come back as id, name and balance with ordinals 1, 2 and 3. A check that the select statement with a limit returns at most that many rows would also be useful.